ErrorLogCollection.Create(string) fails with a null/blank-name error when it is given a non-blank name that has no log extension. That error is misleading. Such names should get a null result, which callers can check, instead of an exception.

Right now Create rejects a null or blank name up front, then calls ErrorHandlingManager.GetBaseName. For a name without a log extension, that call returns an empty string. The empty base name goes straight to the indexer, and the indexer throws the null/blank error. The existing comment says this openly. The result is that a caller who passed a perfectly non-blank name gets told it was null or blank. There is also no clean way to tell "not a log file" apart from "bad argument".

I'll add a string.IsNullOrEmpty check on baseName right after GetBaseName and return null before the indexer is reached. I could change the indexer to tolerate empty keys instead, but other callers probably still depend on its validation. The guard belongs here, where the empty value first appears. Genuinely blank names still throw from the earlier check. I'll update the comment so it describes the new behavior. Callers of Create probably need a look to confirm they handle a null return. A test should check that a name like "readme.txt" with no log extension returns null. It should also check that a blank name still throws and that valid log names behave as before.